The parameter of up_ExecuteUpdateServicesCanceled_Ticket is spelled "convsertedTable". The same misspelling appears in the WCF service method that calls it. Elsewhere in the synchronization service, several local names are also misleading or misspelled. Examples are a B2BFuncionario list named as if it held item services, "updatedClienHistoric", and "maestroDecrypttedChain". I want these names corrected so the code reads accurately and is easier to search. Behaviour must not change.

In up_ExecuteUpdateServicesCanceled_Ticket, the list parameter "convsertedTable" is cast to TicketUpdated rows. It is used to find matching TicketPecaServico records, and its Count goes into the "cancellations stored" log message. The typo is only a name, so renaming it to convertedTable inside this method changes nothing about what it does. Callers pass the argument by position. The WCF service that builds the list with Up_genericConvertTables has a local with the same misspelling, and I rename that too so the two match. I should still check that no caller uses a named argument with the old spelling, because a named argument would break on a parameter rename.

I'm keeping to pure renames rather than reshaping the methods, so the review stays trivial. The neighbouring renames in the service layer follow the same rule. updatedItemService becomes updatedB2BFuncionario because it holds B2BFuncionario rows. updatedClienHistoric and updatedClienHistoricPago gain the missing "t". maestroDecrypttedChain becomes maestroEncryption, since it is an Encryption instance and not a string. The generic returnTable locals become deleted and released, and p_identificationShop loses a prefix that wrongly marks it as a parameter. No test should need updating. A build plus the existing tests should pass unchanged, and the log text must stay identical.